When a ship slot in the hangar screen is clicked or dragged, its link is converted to DefaultEntity with a silent "as" cast. If the link is something unexpected, the code passes null along and fails later far from the cause. The conversion should fail right where the wrong type appears.

Both handlers already check slot.IsFilled first, so a filled slot is expected to hold a DefaultEntity. The click handler reads the slot from a.Style["slot"], and the OnStartDrag handler uses thisSlot. With "as", a link of any other type turns into null without a sound. That null then goes into SelectObject and SetupDragIcon, and whatever breaks there points away from the real fault. A direct cast, (DefaultEntity)slot.Link, throws InvalidCastException right at the slot. I prefer that to adding null checks, which would only hide a broken invariant.

One edge case stays the same: if a filled slot somehow had a null Link, the direct cast still gives null, the same as "as". The nearby comment about a null slot concerns the Style lookup and is unaffected. The same cleanup is being done in other places, such as the Hangar constructor call and the obstacle placeholders, so it stays consistent. A test should check that selecting and dragging a filled slot still works, and that a wrongly typed link fails at the cast.